The Number Sheets window cannot be opened from the command: nothing builds it, so there is no fill choice, no X/Y picks, no start and total fields, no drawing list and no action buttons. The file also fails to build, because it uses slice syntax the project's language level does not support and a sheet status name that the status type no longer has. Number Sheets should open, show the set's saved settings and list, and work again, including the "Close open drawings" button for sheets open in AutoCAD.

The window class already has most of its working parts. There are handlers for the fill choice, the picks, the numbers and the list tools, along with `Refresh`, the drag handlers and `OnApply`. What it lacks is a constructor that takes the owner handle, the `INumberSheetsHost` and the `NumberSet` and builds the UI. The handlers point at controls such as `_both`, `_xOnly`, `_startAt`, `_total`, `_list` and `_closeOpen`, but no code creates those controls. The sibling windows, Batch Page Setup, Plumbing Iso and Exposure Setup, need the same kind of constructor, and I want this one to follow their shape.

I will write the constructor in the pattern Batch Page Setup uses. It calls the `SetwiseWindow` base with the title, subtitle and `IconKind.NumberSheets`. It builds a left settings stack with `Theme.Section`, `Theme.Segmented` and `Theme.Hint` and passes it to `SetSettings`. It builds a main `DockPanel` with a tool `WrapPanel` on top and passes that to `SetMain`, and it adds the footer buttons with `AddButton`. Copying this layout keeps the windows consistent. It also fits the existing handler names, so I only need to wire controls to handlers that already exist.

Order matters here. `Refresh` returns early while `_loading` is set, so I set `_loading` to true before creating any controls. Otherwise every `Checked` and `TextChanged` event raised while I assign the initial values from the set would re-plan against a half-built window. `_loading` is probably cleared in `OnLoaded`, which I still need to confirm. `_states` starts empty and `_plan` comes from `NumberPlanner.Plan(set, _states)`, so that `_plan.Rows` is never null before the first real refresh. The initial values come straight from the set. X and Y is checked when `XOnly` is false. The combined text option follows `Combined`. Start at uses `StartAt` in invariant culture. Total stays empty when `Total` is zero or less, rather than showing a misleading 0. The list is a single-select `ListView` over an `ObservableCollection<Line>`, with drop enabled and the drag handlers attached. Its `_grid` starts with no columns, which are probably added during refresh, and I need to check that.

Two compile errors remain. `Shorten` uses `text[..20]`, and the range syntax is probably unavailable at this project's language level or framework. `Substring(0, 20)` behaves the same way: text of exactly 20 characters passes through unchanged, and longer text is cut to 20 characters with "..." added. Three places also compare against `SheetStatus.ListedFileAlreadyOpen`, and the status type now uses `OpenInAutoCad`. Those places are the count that enables `_closeOpen`, `CloseOpenClicked` and the row's `CloseVisibility`. All three have to move together so the button, the per-row close link and the list passed to `CloseOpen` agree. I still need to check whether any other file uses the old name.

I considered a shim that maps the old status name onto the new one. I rejected it, because it would leave two names for a single state in the code.

Tests should cover these points. Constructing the window from a set with `XOnly` and `Combined` true checks the matching radio buttons. A `Total` of 0 gives an empty total box. `Refresh` does nothing until loading ends. `Shorten` leaves a string of exactly 20 characters unchanged and cuts a 21-character string to 20 characters plus "...". A plan with one `OpenInAutoCad` row enables "Close open drawings", shows that row's close link and passes only that row's path to `CloseOpen`. A plan with no such row keeps the button disabled.